AutoTax import reads numbers according to the machine's culture. Fractional values come out wrong, and a labour rate such as 38.5 in the exported XML is read as 38 or misread. Imported prices, hours and rates must be the same on every machine, whatever its regional settings.

Today _convertToDouble strips "+", trims, and turns every "." into ",". It then calls Convert.ToDouble with the current culture. That only works on a machine whose culture uses a decimal comma, such as Slovak. On an en-US machine the comma is a group separator, so "1,5" can parse as 15. The Rate1, Rate2, Rate3 and RatePaint1 cases skip the helper entirely and call Convert.ToDouble on the raw text. So the rates depend on culture twice over. I plan to reverse the normalisation: turn commas into points and parse with InvariantCulture. Then either separator in the XML gives the same value everywhere. Values that use thousands grouping would break, but the data probably doesn't use any. I should check.

Tests should cover the fixture where Rate1 is 38.5, not 38. The expected output string becomes "38,5", which probably reflects string.Join formatting under the test thread's culture. I'll add a test that sets en-US and checks the spare-part prices, the labour hours and Rate1.